The download list's Start and Pause buttons do the opposite of what they say: Start stops the selected downloads and Pause resumes them. The program's guide link also comes out malformed, with a stray "?" before the guides path. Both should behave as labelled.

Two handlers here loop over downloadView.SelectedItems. The first calls StopDownloadingItem on each item and the second calls ResumePausedItem. These are probably the Start and Pause handlers, in that order. The same ordering appears in the other view, where the Start handler's no-selection branch (commented as Start acting on the whole list) calls StopDownloadingItem(null). So the calls are crossed, not the wiring to the buttons. I am swapping the calls inside the handlers rather than re-pointing the button events, which keeps the handler names honest. The other view needs the same swap in its no-selection branches. Its Start All handler also reads downloadView.Items[0] before any check, so it should return early on an empty list.

The guide URL is built in the array o: m, then "?", then DvsUrls.GuidesUrlPart, then the hyphenated human name, then "/". The "?" turns the guides path into a query string. I am setting o[1] to an empty string instead of removing the slot, so that the indices and whatever joins the array stay as they are. Tests should check that Start resumes and Pause stops the selected items, that the guide URL contains no "?", and that Start All on an empty list does not throw.